The "current Pass" message gives the wrong wording for passes that run past midnight. After midnight it can say the pass "begins yesterday" or "ends tomorrow". Late in the evening it can say the pass "ended today" when it is still running. Nurses read this line to know which medication pass they are on, so it must use the right tense and day.

Right now the tense of each verb depends only on comparing `now` with `TodayStartTime` or `TodayEndTime`. "tomorrow" is used for an overnight slot whose today end time has not passed. Both properties are probably anchored to today's calendar date. For a slot spanning midnight that is what breaks the wording. At 23:00 on the pass date, the end time today has already passed, so the text says "ended today". At 01:00 the next morning, `PassDate` is yesterday. `now` is still before today's start time, so we get "begins yesterday", and the end check gives "ends tomorrow" even though the pass ends later today.

`PassDate` already tells me which side of midnight we are on, so I want to use it instead of redoing the date maths. "begins" applies only when `PassDate` is today and `now` is before the start. For an overnight slot whose pass date is today, the end is always still ahead and falls tomorrow. Otherwise the end check against today's end time stays as it is. A daytime slot on today's date should read exactly as before. Tests should cover an overnight slot at 23:00 and at 01:00 the next morning, plus a daytime slot before, during and after the pass. The code comment also needs updating to match.